Loading an existing settings/sections XML file fails or misreads sections when the file contains whitespace between section elements, such as indentation added by someone editing it by hand. Hand-formatted files should load the same as unindented ones, so edits don't break the settings.

When the file exists and overwrite is false, the constructor opens it with XmlReader.Create(filename) using default settings, so whitespace nodes are reported. The section loop then calls _read.Read() once per section and expects to land on the next section element. The existing comment admits the fragility: any whitespace or other node between sections breaks it. Files written by XmlWriter.Create with default settings have no indentation, so they load. A hand-indented file puts whitespace nodes between sections, and _read.Name then comes out empty.

I could make the loop skip non-element nodes. Passing XmlReaderSettings with IgnoreWhitespace set to true is smaller, though, and keeps the loop as it is. Comments or processing instructions between sections still break the loop, and I'll update the comment to say so. A test should load a file with indentation and newlines between sections. It should assert that every section name and value is read the same as from the unindented version.